Random question draws never pick the last question of the bank. When an order asks for a random set from the whole bank, IDs only go from 1 up to the bank size minus one. Also, when an order's ID range is narrower than the number of questions it asks for, drawing spins forever. Both cases should work: draws should cover the whole bank, and a too-small range should produce no set instead of hanging.

In the whole-bank branch the code calls random.Next(1, TkTest.Tk.s_nNums). Random.Next excludes its upper bound, so question s_nNums can never be drawn. The existing comment even says IDs run from 1 to s_nNums-1. With a bank of exactly itemcount questions, the loop needs itemcount distinct values but only itemcount-1 exist, so it never ends. The fix is to pass s_nNums + 1 as the bound and correct the comment. That is clearer than shifting the lower bound or mapping the result afterwards.

In the range branch, random.Next(start, end) likewise draws from start up to end-1. The comment there already admits that if end - start is smaller than itemcount the loop cannot finish. I leave that bound alone, because the range is probably meant to be half-open. Instead I add end - start >= itemcount to the existing s_nNums >= itemcount guard, so no set is built and the method presumably returns null. A test should set s_nNums to 2 and run both orders on a background thread with a timeout. Whole-bank order 1 should yield {1,2}. The range order F2T3R2 spans 2 <= id < 3, so it should return null instead of hanging.